In the Garage window's helpers, a few local variables have throwaway names. In Split, the wrapped right pane is called right2. In OpenFile, the two file dialogs are called d and d2. These names say nothing about what the values are. The numeric suffixes look like leftovers from avoiding a name clash, which makes these one-line helpers harder to scan. I want the names to describe their roles: the right-hand pane, the save dialog and the open dialog. Behaviour should stay exactly the same, because this is a readability cleanup only.

Split builds a two-column Grid. The left column starts at leftWidth, and on SizeChanged it is clamped to Math.Min(leftWidth, 46% of ActualWidth). The right column is star-sized. The left element is wrapped with Pane and added. The right element is also wrapped with Pane, stored in right2, placed in column 1, given a 12-unit left margin, and added. The grid then goes through FitWorkspace(g,8). OpenFile branches on save. It creates a SaveFileDialog named d or an OpenFileDialog named d2, applies the filter, and returns FileName when ShowDialog(this) is true, otherwise null.

The problem is only in the names. right2 exists because right is already the parameter, and d2 exists because d is already taken in the save branch. The suffixes hide the intent. That matters on these dense single lines, where the same variable appears three or four times. I'll rename right2 to rightPane and use saveDialog and openDialog for the two dialogs.

I considered reusing one variable in OpenFile, for example by typing it as the common base FileDialog and picking the concrete type with a conditional. That changes the structure, not just the names, and it goes beyond a readability cleanup. Descriptive names in both branches keep the two code paths identical. Nothing else depends on these locals, since they are scoped inside each method. The signatures, default arguments, filter handling, margins and the FitWorkspace call all stay the same, so callers need no changes. I'll keep the one-line layout to match the rest of the file.

There is no behaviour to test beyond confirming the project still compiles and nothing shifted. If I want a check anyway, Split should still put the right pane in column 1 with a 12-unit left margin and clamp the left column on resize. OpenFile should still return the chosen path, or null on cancel, for both the save and open paths.